The handler that applies an inline style works out the style number from the inline type string in two places: once when no text is selected and a new run is formatted, and once when a selection is being styled. The parsing rule is written out twice, and in one of those places it is even parsed twice. The rule should live in one place so the two paths cannot drift apart. Behaviour must stay exactly as it is.

Today both branches take inlineType, look for a '-', and, if the dash is past position zero, parse the digits before it as the style number. Otherwise they parse only the first character. The empty-selection branch holds the key in a string and then calls int.Parse on it twice, once to index TextBox.InlineStyles for mCurrentTags and once to fill mActiveStyles. The selection branch does the same parse inline inside the InlineStyles index passed to ApplyTagsSelection. Nothing is broken. The concern is that the rule is copied, and a fix to one copy could easily skip the other.

I'll move the rule into a small static helper that takes the inline type string and returns the int. In the empty-selection branch I'll call it once and reuse the result for both the tag lookup and the active-style list. I could keep a local string variable in each branch instead, but that leaves two copies of the rule, so I won't. The helper keeps the existing edge cases exactly. A leading dash (dashIndex 0) or no dash at all still falls back to the first character only, so "12" still gives 1. Both callers already check that inlineType isn't empty, so inlineType[0] is safe to read there. A non-digit still makes int.Parse throw, as it does now.

No other code needs to change. A test should pin that "3-bold" gives 3, "12-x" gives 12, and "5" and "-7" give 5 and the character '-' respectively (the latter throwing), matching the current behaviour.